In tag-team fights, only the first active squad member on each side gets the special camera during game setup. Members who switch in later, or who are reset along with the squad, have no special camera of their own. Every squad member should be able to play its special moves with the shared special camera, however it entered the fight.

Right now InitGame builds one SpecialCameraNew, gives it the game camera, and assigns it only to ActiveSquadMember on the player and opponent SquadManagers. TagTeamAI works around this by copying SpecialCam from the outgoing member to the incoming one on each switch. That only covers tags and knockouts. The comment says SquadManager.Reset resets every member, so a member that was never active has a null camera there, and the handoff does not help.

Instead of patching every path that changes the active member, I'll assign the camera to every entry in SquadMemebers (the spelling is the existing name) through member.sm on both sides. With that in place, the handoff line in TagTeamAI and its doc mention of the special camera can go. A test should tag or knock out a member, have the incoming fighter trigger a special move, and check that it plays with the special camera. It should also check that a reset leaves no member without one.